In the log service's backup and archive routines, the local variable that holds the user id written into the backup tables' FBKUserId column is named `logId`. That name suggests a log record identifier, not the user performing the backup, so anyone reading the SQL building code can misread what value ends up in FBKUserId. Please give this variable a name that makes clear it is the backing-up user's id, consistently in all three places where this pattern appears. Behaviour and generated SQL must stay exactly the same.

Today, in three separate routines of the log service, the same small block appears. It reads `ctx.UserId` into a local called `logId`, and if that value is zero or negative it replaces it with `FormConst.AdministratorID`. The value is then used only as the literal for the FBKUserId column. In the first routine, which inserts from t_bas_operateLog into t_bas_operateLogBK, it is formatted straight into the select. In the other two routines it is passed as the fourth `string.Format` argument when `isBackLogTable` is false, and interpolated into the fallback query used when `GetInitInfo` returns no configuration rows.

The problem is only the name. `logId` reads like the FID of a log row, and these queries work heavily with log ids: a temp table of FIDs, a join on `t.fid=Z.fid`, and the sub-table `logs`. A reader skimming the SQL could easily think a log identifier is being stamped into FBKUserId, or think the variable relates to the FID joins. What it actually holds is the id of the user doing the backup, with the administrator as a fallback. I'll call it `bkUserId`, which matches the column it feeds, FBKUserId, so the link is obvious wherever it appears.

I could pull the fallback into a shared helper, since the same five lines are repeated three times. That would change structure and reach beyond what is asked, so I'm keeping this to a local rename in each routine. Each variable is local to its own method, so renaming one cannot clash with the others. I need to check that no `bkUserId` already exists in those scopes. Within the lines I'm touching every use gets updated, but the methods are long, and I should search the remainder of each one for any other `logId` reference. Any leftover one would fail to compile, which makes a miss easy to spot.

Edge cases are unchanged. The `<= 0` check still swaps in the administrator id. In the `isBackLogTable` branch the expression `Z.FBKUserId` is still chosen over the variable, so re-archiving from a backup table keeps the original backup user. The interpolated fallback query in the second and third routines uses `bkUserId.ToString()` in the same position as before. The two query variants differ slightly: one selects `Z.FLogonOrgId as FORGID` and the other does not. That difference predates this work and I am leaving it alone.

No other file should need to change, since these are method locals and not fields or parameters. The log strings passed to `LoggerWithContext.Info`, such as "BackupLogToBkTable Start", don't mention the variable, so they stay as they are.

For verification, the generated SQL text must be byte-for-byte identical before and after. A test could run each backup path once with a context whose UserId is positive and once with UserId zero. It should assert that FBKUserId in the inserted rows equals the user id in the first case and `FormConst.AdministratorID` in the second. In the backup-table case it should assert that the existing FBKUserId is carried over unchanged. A clean build is the main check that no reference was missed.